In the elevator's accessibility GUI, the method that draws button-panel accessibility info takes a parameter named "objetoInterior" ("interior object"). It is used as the lower reference object for measuring the panel's height, from the bottom of the panel to the bottom of that object. The name is misleading and hides what the argument means. Rename it, and its comment, so the name states that it is the lower reference object. Behaviour must stay exactly the same.

In `dibujaAccesibilidadBotones`, the parameter `objetoInterior` is passed to `EntidadUtil.calcularAlturaObjeto` together with `EntidadUtil.ALTURA_OBJETO.Inferior`. The comment says the height runs from the bottom of the panel to the bottom of that object. It is also passed to `checkAccesibilidadBotones` in both branches, cabin buttons and exterior buttons. So the object's role is to be the lower reference, probably the floor, not something "interior". "Interior" looks like a typo for "Inferior", which also matches the enum value. I'm renaming it `objetoInferior` everywhere it is used inside the method: the height call, both `checkAccesibilidadBotones` calls, and the explanatory comment.

This is a pure rename of a private method's parameter. Callers pass the argument by position, so they need no change, unless some call uses a named argument `objetoInterior:`. I should check for that before finishing. I'm not renaming anything in `checkAccesibilidadBotones` or `EntidadUtil` as part of this. Whether their own parameter names have the same issue still needs a look. No behaviour changes, so there is nothing new to test beyond confirming the project still compiles. The cabin and exterior foldout panels should show the same heights and accessibility results as before.